The mimics act at the wrong times. Their player updates run during active play and the end screen, and they sit idle in the lobby and during the vote. They should instead act in the lobby and the vote, and stay suspended during PLAY and END.

Right now Match_OnStateChanged turns _updatesActive on for MatchManager.State.PLAY and END and off for every other state through the default branch. The summary comment describes the same behaviour. That is backwards for what the mimics are for. Their behaviours belong to the lobby and the vote, so gating them to PLAY and END means they do nothing where they matter and keep updating during the match.

The smallest fix is to swap the two booleans and leave the switch as it is. PLAY and END then set the flag false, and the default branch sets it true. I'm keeping the default case rather than listing the lobby and vote states by name, because any state other than PLAY and END should allow updates. Listing states would be a second place to keep in step with the enum. The summary comment has to be rewritten to match. I should also check where _updatesActive starts out, since its initial value decides behaviour before the first state change arrives. A test should move through each state and confirm the flag is false only in PLAY and END.